The property-kind command still takes the cashier as a nullable Guid, while cashier ids elsewhere in the application layer are plain ints: floor, room, bed-type and shift requests all carry an int CashierId. The mismatch keeps this command from fitting alongside the others, and the audit entry is written against an id of the wrong kind. The command should take the cashier the same way the rest do. The "hotel.propertyKind" key should also come from the shared place where setting keys are kept, rather than being typed out by hand in several spots.

SetPropertyKindCommand takes CashierId as a Guid? and passes it straight to _audit.LogAsync. Other commands that change in the same pass, such as UpdateFloorCommand, ChangeCashierPinCommand and GetCurrentShiftQuery, move their cashier and entity ids from Guid to int. The cause is a Guid-based id scheme that has not been fully replaced. So I make CashierId a non-nullable int here as well. That also means a caller can no longer leave the cashier empty, which matches the other commands that use a plain int CashierId.

The handler writes the literal "hotel.propertyKind" three times: in the lookup, when it creates a missing row, and as the audit entity id. A typo in any one of them would split the setting or the audit trail without anyone noticing. I replace all three with SettingKeys.PropertyKind. There is a SettingsKeys class in the bootstrap metadata handler, but it holds branding, email and business-rule keys and has a different name. I still need to confirm that SettingKeys exists and holds exactly "hotel.propertyKind", because rows already stored under that key must still be found. The logic does not change: an unparseable, null or missing value still counts as no previous kind, a null Kind still clears the value without deleting the row, and the seeder still runs only when there was no kind and now is one.

Every caller that builds this command, probably in the UI layer, has to pass an int cashier id instead of a Guid. LogAsync has to accept an int cashierId. A test should check that the audit entry carries the int cashier id and the same key string as before, and that the seeder runs only when changing from no kind to a kind.